The KCubeNanoTrakUI factory methods CreateSmallView and CreateLargeView return the concrete view classes. Callers that host device views generically have to deal with this NanoTrak-specific type. Both methods should hand back a general device user-control type, like a uniform factory API. That lets host code treat NanoTrak views the same way as other devices' views and keeps the concrete view classes out of the public contract.

Right now CreateSmallView builds a DisplayViewModel over a KCubeNanoTrakModel with DisplayTypeEnum.Small, initializes it with the startup settings mode, and returns a new KCubeNanoTrakSmallView. Its declared return type is that concrete view. CreateLargeView does the same with DisplayTypeEnum.Full and is declared to return KCubeNanoTrakView. The construction logic is fine. The problem is only the signatures. They expose the concrete view types, so generic host code has to know about them. I'll change both return types to DeviceUserControl and leave the bodies alone. This assumes both view classes derive from DeviceUserControl, which I still need to confirm, or the returns won't compile.

I'm not adding a shared interface or a generic factory. The base control type already probably serves as the common currency for device views. Changing the return type is a source-level break for callers that assign the result to the concrete type or use members that exist only on the concrete view. I need to search for such callers and add casts where they are needed. A test should call each factory and check that the result is a DeviceUserControl and, at runtime, still the expected small or large NanoTrak view.